The story top's event entry leads nowhere useful in the host. Tapping it should open the event's chapter list, and choosing a chapter should lead to the event's section list and then to a section's briefing. Today the chapter-list page has no working list element, so the route breaks. The festival route already gets through, and the story top's event part should reach the same briefing.

The host's page setup registers list pages by pairing each page's Main with a scroll holder and element type and naming the prefab path. That covers the story chapter list, the festa scena and chapter lists, the event section list and the story section list. There is no registration for QuestSubPageEventChapList, so EventChapList.Main has nothing to build its elements from. The event section list reuses the StorySecList holder and element types. The event chapter list probably reuses the story chapter list's ScrollHolder and Elem the same way, so I register it with QuestTop.StoryChapList.ScrollHolder and QuestTop.StoryChapList.Elem and the "elementPrefab_" prefab. I also update the comment to say it now covers the event's chapter and section lists. I am not adding a header override like the festa one, because nothing here says the event chapter elements need their headers hidden.

For tests, I factor the festa test's tail into a shared eventBriefing helper. That helper taps the event's battle section, waits for the briefing's submitButton_, and checks that get_stage_info was called. A new test starts from the story menu, taps the StoryTop element of kind Event, taps a shown EventChapList element with Info, then runs that helper. This pins down that the event route actually reaches the section briefing.